The timer window forgets everything between runs. Tasks, their rates and elapsed time, the sound on/off choice, the chosen sound folder and index, and the window position are written to the settings file, but a fresh start does not bring them back. The default sound folder also points at the program file rather than the folder it sits in. Clicking the releases image can crash where the system cannot open a web address directly. Restarting should restore the previous state, and the releases link should open a browser on such systems too.

The load handler sets soundFolder, calls loadSettingsAndHistory and then unpin. So the reading side has to mirror what the save writes to getSettingsFilePath(). It should read the Volume flag into play, SoundFolder, SoundIndex, a "x,y" Location string and a History element holding one record per timer. Each record becomes a TrialState through TrialState.FromRecord, which reads Name, Code and Seconds. I add those records to timers inside a lock, since the tick code probably touches the list too. Afterwards I call loadCategories and SetBlinkerIcon so the combo box and the icon match what was loaded. I still need to confirm the attribute names against the save method.

There are a few edge cases. If the file does not exist, I return early and keep the defaults. An empty SoundFolder must not overwrite the default. That default is wrong today, because currentAssemblyPath() appears to return the assembly file itself, so I wrap it in Path.GetDirectoryName. I also add a cleanupOnClose that stops and disposes the player. Whether the close path calls it still needs a look.

For the releases image, Process.Start with a bare URL throws Win32Exception where no shell handler exists, as probably happens under Mono on Linux. I prefer catching that exception and retrying with xdg-open over checking the platform first, because the catch covers any environment that lacks a handler. Tests should save tasks and settings, open a new form, and check that names, codes, seconds, location and sound settings come back. They should also check that a missing data file leaves the defaults in place.